When the RENBELIX driver Windows service cannot connect to the server, or later loses communication with it, it releases the driver but never reports a stop to the Service Control Manager. Windows keeps showing it as running, which hides the failure from operators and from recovery actions. In both cases the service should stop properly and the SCM should know it has stopped.

Right now, if ConnectToServer throws, the catch block traces the message and leaves result false. The driver is not connected, yet nothing asks the service to stop, so it sits there idle while still marked as running. ClientServerConnection_LostServerCommunication calls this.OnStop() directly. That runs the cleanup, but it skips ServiceBase.Stop, so the SCM never receives a stopped status. The fix in both places is to call Stop(). Stop runs OnStop for the cleanup and also updates the SCM state. Calling OnStop and then setting the status by hand would repeat what the framework already does. I also need to update both comments, since they currently describe the old behaviour.

Two points still need a look. Stop may be called from inside the start path, if ConnectToServer runs during OnStart. It may also be called from a connection event thread. I need to confirm that OnStop is idempotent, because a lost-communication event could race with a normal stop. A test should check that a failed connection and a lost connection each end with the service stopped and the driver released.